The air strike special has no test showing that it blows units up in blood. We want to check that it sprays red blood with the splat sound when Blood is on, and blue blood when Blood is off in Options. This keeps the blood option honest during a special.

In the test scene setup, every piece in the Activator's pools of flying body parts and blood gets a MeshRenderer plus a JointLife, so blood pieces and flying parts behave the same. For a test to tell red blood from blue and catch the splat, I think the blood pieces need a BloodExplosion with its own ParticleEmitter child, assigned through its emmiters field. The other pieces need a trail child with a TrailRenderer, plus BloodParticles. Building real components beats a generic stub, because the game's own blood logic then runs and picks between the bloods and bloodsBlue pools.

The test runs twice, with blood on and with blood off. The off run first sets the option through taps in Options. Each run then goes to hub 02, enters the level, marks two units and fires the special. It waits up to 100 polls of 0.05 seconds for a world line from bloods or bloodsBlue. With blood on, the test asserts a bloods piece and audio effectsAudioClips 0 or 1 (the splat). With blood off, it asserts a bloodsBlue piece.